Several local names in the JSON exchange code in XDataExchange say little about what they hold. The generic `obj` stands for the JSON object being built or parsed. Rename it so readers see at once what each variable is. The conversion behaviour must not change.

In XDataExchange, GetString builds a JObject called `obj` from an XTable's keys. Null values become JSON nulls, and everything else goes through JToken.FromObject. The object is written out with Formatting.None. GetTable parses the string into a JObject, also called `obj`, and returns null on a JsonException. It copies each field into a new XTable, using the raw JValue value where there is one and the compact JSON text otherwise. The name `obj` is vague, and the same name is used nearby for unrelated GameObjects, which makes it harder to scan. Calling it `json` says what it holds.

This is only a local rename within each method. The null handling, the exception path and the formatting all stay the same, and no signatures change. The same cleanup is going into other widgets, for example replacing `arg0` and `endable`. The existing round-trip behaviour is what a test should check: a table containing nulls and scalars should come back with the same values, nested values should come back as compact JSON text, and a string that is not valid JSON should still return null.